The Realworks incoming-call handler copies the `_internalNumber` field into a local variable that adds nothing and is used only once, in the request URL. This is a small readability cleanup. The handler should read the field directly, so there is one less name to follow, and the request it sends must stay exactly the same.

In the incoming-call handler I build several locals before composing the Realworks URL. These are the call id taken from the GUID bytes, the caller number with "+" replaced by "00", the number format, the confirmation flag and the timestamp. Most of them compute something. `internalNumber` only copies `_internalNumber`, and its single use is inside the interpolated `uriString`. I can drop the copy and interpolate the field directly. The other locals do real work or name a literal, so I keep them.

The URL comes out the same as long as `_internalNumber` does not change between the assignment and the interpolation. They sit a few lines apart, with only locals and a log call in between, so that seems fine. Nothing else in the method references the local, but I'll still check the rest of the file for stray uses. A test can pin down the exact URI for a given call and configuration, and it should match before and after. I'm doing a similar rename in the toast plugin at the same time, where `xml` becomes `request` because it holds a JSON request and not XML.